Getting the selected entries from the data-migration file tree returns nothing usable. It yields null instead of the nodes the user checked. Asking for the selection should list every selected or partially selected directory and file, parents before their children, so the migration sees what the user picked.

Today GetSelected is declared as IEnumerable but is written as an ordinary method. In its loop it returns GetSelected(item.Children) for the first item whose Selected is true or null, and it never returns the item itself. The recursion always ends at a node with no qualifying children, which returns null, so every caller gets null back. Only the first matching branch is visited at all. That is why asking the items collection for its selected items yields nothing.

I will make it a real iterator. It yields each qualifying item and then each result of recursing into that item's Children, which gives a pre-order walk. Keeping the null-counts-as-selected rule means partially selected directories such as "extra" are returned as well as descended into. Items explicitly set to false are skipped along with their whole subtree. The iterator is lazy, so callers that enumerate twice will walk the tree twice. That is probably fine, but it is worth a check. A test should select only "extra\unter" under "extra" and assert that the result is exactly "extra", "extra\unter", "extra\unter\u.txt" in that order, with the sibling file left out.